The LightSys forms still import many namespaces they no longer use. Some of those refer to libraries this project should not depend on, and some are aliases that shadow the real types. Types that now live in the ProsysPlus namespace are not brought into scope. Clean up the imports so the code builds against the current layout of shared types, without changing behaviour.

This file currently imports GlacialComponents.Controls.GLControls, LightSys.Services, GlacialListView_H and TeldaNix.Configuration.Exceptions, none of which it seems to rely on. It also aliases TabControl and TabPage to TabControlEx and TabPageEx, so any plain TabControl or TabPage in the file resolves to the extended controls. Elsewhere, some shared definitions such as VariantNames.TagSchedulerStatus and TagSchedulerPosition are now referenced under ProsysPlus. Files that use them need a using ProsysPlus directive or a ProsysPlus qualifier.

I'll drop the unused directives, add using ProsysPlus, and make the same cleanup across the other LightSys files. Removing the TabControl and TabPage aliases is the risky part. If the designer code or this file uses those short names, they will now bind to System.Windows.Forms instead, so I need to check each use. Bringing ProsysPlus in alongside LightSys can also make names like VariantNames, Panel, Device or Manager ambiguous. Other files already handle this with explicit aliases or fully qualified names, and this one still needs a look for the same clashes. The main test is a clean build, followed by a check that the tab pages still render and behave as before.